The image upload script and the image dragger carry dead code: a redundant cast, an aspect ratio computed with integer division and never used, and locals assigned but never read. These trigger compiler warnings and mislead readers. They should be cleaned up without changing behaviour.

When the upload script loads a texture, it assigns it to avatarImage through an explicit cast to Texture. Texture2D already converts implicitly, so the cast adds nothing. It then computes aspectratio as width / height. Because both are ints, this truncates (1920/1080 gives 1), and the value is never read afterwards. The AspectRatioFitter is simply enabled. In the slider handler, x is set to 0, then to avatarImage.width, and never used. Only y and the slider drive the size. The dragger keeps an oldPosition it never reads. I'm deleting these rather than fixing the aspect ratio to use floats, because nothing consumes the value. Wiring it into the fitter would be a behaviour change that needs its own decision.

Nothing else depends on these locals, so no other code has to change. A quick check should confirm that uploading an image still sizes both RectTransforms to the texture and enables the fitter, that the slider still changes only the width, and that dragging still moves the rect by the pointer delta.